The alliance ban view reuses generic local names such as `arr`, `arr2` and `str` in almost every handler. In one method `arr` holds a page of IDs, in another it holds user infos, in a third raw search results, and `arr2` is a filtered copy. That makes the class hard to read and easy to misread during maintenance. I'd like each local to say what it holds: the current page of IDs, the search keyword, the raw ID results, the fetched user or alliance list, and the same-server subset. Behaviour must not change at all.

This class is a MonoBehaviour that drives paged search results for users or alliances. In `onPageChange` it builds a list of the IDs for the current page from `_idArr` and passes it to `getUserInfo` or `getAllianceInfo`, depending on `_tab.selectedIndex`. `search` reads the text from the `search/InputField` child and sends it to `AllianceCreateAndJoinService` as either a user or an alliance search request. The various `onGet...` handlers then cast `e.data` to the list type they expect, filter it or store it, and set `_invalidate`.

The trouble is the naming. `arr` stands for five different things: a page slice in `onPageChange`, raw ID lists in `onGetUserIDs` and `onGetAllianceIDs`, a `List<UserSimpleInfo>` in `onGetUserInfo`, and a `List<UnionSimpleInfo>` in `onGetAllianceInfo`. `onGetAllianceInfo` also uses `arr2` for the alliances on the player's own server. `str` in `search` is really the search keyword. None of this is a bug, but a reader has to check each declaration to know what the variable holds. That matters most in `onGetAllianceInfo`, where the unfiltered and filtered lists sit side by side.

I'll rename only the locals, and only inside the method that declares them. The names will be `pageIDArr`, `keyword`, `idArr`, `userArr`, `allianceArr` and `sameServerArr`. I'm keeping the existing `Arr` suffix style so they match the fields `_idArr`, `_userArr` and `_allianceArr`. One could go further and rename the fields, or pull the duplicated ID-filtering logic into a shared helper. Renaming fields could touch other parts of the class, and extracting helpers changes structure. Both would make a pure-readability pass harder to verify, so I'll leave them.

I need to be careful that no renamed local now shadows or collides with something else in scope. `idArr`, `userArr` and `allianceArr` differ from the underscore-prefixed fields, so there's no shadowing. The lambda parameter `p` in the `FindAll` delegates stays as it is. Every use inside each method has to be updated together: the `Count`/index checks and `_firstAllianceID` comparison in `onGetAllianceInfo`, the loop bound, and the `Add` calls. The existing odd ordering in `onGetUserInfo` also stays unchanged: it casts before checking `e.transDex` against `_transDex`. Likewise the null-dereference risk stays if `e.data` is not the expected type, because `as` yields null and `FindAll` or `Count` is then called on it. A rename isn't the place to change either behaviour.

Nothing outside the file should need to change, because locals aren't visible elsewhere. The signatures of `search`, the handlers and `onPageChange` stay the same, and so do the event constants and service calls. If anything references these methods by name through Unity inspector bindings, those still work since only method bodies change.

For testing, the result should be behaviourally identical, so the checks are about equivalence rather than new behaviour. Paging should still fetch at most `numPerPage` IDs for the selected page. A user search should still exclude IDs in `refuse_member`, and an alliance search should exclude IDs in `refuse_union`. A stale alliance response whose first `union_id` doesn't match `_firstAllianceID` should still be ignored. Only alliances whose `union_server` equals the player's `base_k` should end up in `_allianceArr`. A compile plus a quick manual pass through both tabs, with a couple of page changes, should confirm it.